The disability enums in the IRPF domain carry several legacy alias names (NO, DISCAPACIDAD_NO, DISM33, DISM65CONMOV and similar) on top of their three real members. Callers mix these spellings, which makes the withholding calculation hard to read and review. Only the three canonical names should remain.

The DISCAPACIDAD enum defines three real values, SinDiscapacidad, Superior33Inferior65 and SuperiorIgual65. Each has two aliases with the same numeric value and a Description attribute naming the canonical member. The calculation code compares DISCADES, DISCAS and DISCAPER against DISCAPACIDAD_NO, DISCAPACIDAD_SUPERIOR33 and DISCAPACIDAD_INFERIOR33. The mapping code assigns NO, DISM33 and DISM65CONMOV. Because these names are equal in value, the logic is correct, but the names are misleading. DISCAPACIDAD_SUPERIOR33 actually means 65 or more, and DISCAPACIDAD_INFERIOR33 means between 33 and 65.

I am deleting the aliases instead of marking them obsolete so the compiler finds every remaining use. I rewrite each one to the canonical member; the numeric values stay the same. The sibling DiscapacidadEnum gets the same cleanup, and so do its mappings, such as Igual33Menor65 and IgualO91Int. The SituacionFamiliar and SITUACION_LABORAL references change alongside. Serialization probably does not depend on the alias names, since only the canonical members carry EnumMember, but it needs a look. Tests should confirm that each DiscapacidadEnum value maps to the matching DISCAPACIDAD value, and that DISPER stays 9000, 3000 or 0.